Many forms in ListyPrzewozoweRynek still use the designer's default handler names, such as button1_Click or toolStripButton3_Click. These names don't say which control they serve or what they do, so the code is hard to read and easy to wire wrongly. Each handler should be named after its control or purpose, and every button must behave exactly as before.

In this form, toolStripButton1_Click opens FmListaDokumentow, and toolStripButton3_Click reads the selected route and delivery from cbTrasa and cbDostawa. The designer subscribes tsbDokumenty and tsbNiewydane to those handlers, so I name them tsbDokumenty_Click and tsbNiewydane_Click to match the controls. button1_Click is different. Besides being a click handler, it is also called from code after Teksty.Informacja(1579) to reload the data before clvFa is cleared. It creates a ZWMagazyn, so I name it for what it does, zaladujWz, rather than after one button. The sibling forms follow the same pattern: butZaladuj_Click, butZamknij_Click, tsbKorekta_Click, and clv_KeyDown with its _1 suffix dropped.

The compiler catches every code reference after a rename, but the designer subscriptions must change in the same step or the build breaks. I still need to check where button1_Click is subscribed in this form's designer file and point it at zaladujWz. I also need to look for any reference by string, such as reflection, that the compiler would not flag. A test should confirm the project builds and that each renamed button, menu item and key shortcut still triggers the same action.